In the data-transfer import code, the loops that copy rows from dtEntity1 and dtEntity into dtX1 and dtX first cast each row to DataRow and store it in a temporary before importing it. The loop variable is already a DataRow, so the cast is redundant noise. Both import paths should read more simply, with no change in behaviour.

In both import paths, the foreach loops over dtEntity1.Rows and dtEntity.Rows already declare the loop variable r as a DataRow. Inside each loop, r is then cast to DataRow again and assigned to row1, and only row1 is passed to ImportRow on dtX1 or dtX. The cast does nothing because the foreach has already done it, and row1 is never used anywhere else. I am passing r straight to ImportRow in all four loops. That is the smallest change that reads clearly. I am not reworking the copy into another approach, such as merging the tables, because the surrounding comments depend on a fixed order: base records first, then the quarterly rows, then the delWhere loop. I want that order left exactly as it is.

Behaviour does not change. ImportRow receives the same row object as before, and empty tables still produce no iterations. Nothing outside these loops needs to change. An existing import test over both paths, including a file with no rows, should produce the same saved data and the same "no data" message as before.